A ServiceWorkshopFile that has just been created never gets its InstallDate set when it is saved. The date is currently set only for rows marked deleted, so newly installed workshop files show no install time. New objects should be treated as new rows, and their install date should be recorded in UTC on their first save.

The ServiceWorkshopFile constructor sets RowStatus to RowStatus.Active. PreSave writes InstallDate only when RowStatus equals RowStatus.Deleted. A fresh object is therefore never recognised as new, and the timestamp lands on the wrong kind of save, if it lands at all. The sibling objects being updated alongside this one move to a single RowStatus.[New] value. They start as RowStatus.[New] in their constructors, and at least one of them stamps its snapshot date in PreSave when the status is [New]. I'll follow that same pattern here: the constructor starts the row as RowStatus.[New], and PreSave stamps InstallDate with DateTime.Now.ToUniversalTime only in that state.

The comment about UTC still holds, and readers still have to convert the value for local display. DefaultSortColumn stays "InstallDate" and still depends on the value being filled in. One thing needs a look: I assume the base Save moves the row out of [New] after an insert, so that later saves keep the original date. A test should confirm that a new object gets an InstallDate close to the current UTC time on its first save, and that the date is not rewritten when the same object is updated.